When I call Play for a BGM that is already playing, it sometimes restarts from the beginning instead of being ignored. This seems to happen when the previous change had no fade. Repeated Play calls for the current track should be a no-op once any change has finished, so scenes can safely re-request their music.

Play returns early when the clip is already playing, but only if changeCoroutine is null. ChangeBGM clears changeCoroutine itself once it calls audioSource.Play. If ChangeBGM reaches that point without yielding, which probably happens with a zero fade, it runs inside the StartCoroutine call. The null is then overwritten when StartCoroutine returns and its handle is stored in changeCoroutine. From then on the guard treats the change as still running, and every later Play of the same clip restarts it. The core problem is that one field is used both as the handle and as the "in progress" signal.

I'll keep changeCoroutine only as the handle and add a separate isChanging flag. Play sets it just before StartCoroutine, and ChangeBGM clears it when the clip starts. That order holds even when the coroutine completes synchronously. Calling StopCoroutine on a handle that has already finished should be harmless, but that needs a check. Any other method that stops changeCoroutine, such as a Stop routine, probably also has to reset isChanging, so I'll look for those. Tests should cover two cases: a second Play of the same clip after a zero fade does not restart playback, and a Play issued during a fade still switches tracks.